The linear velocity field on KineticState is named `Translate`, which reads like a displacement or an operation rather than a velocity. Other misleading local names elsewhere have the same problem. Rename the field so its meaning is obvious to readers, with no change in behavior.

KineticState keeps the body's world-frame linear velocity in a public field called `Translate`. The summary comment and the `Vel` property already treat it as a velocity. This file's constructor assigns `initv` to it, and the friction/update routine gates on `Translate.Z` against 3.2f. The name suggests a translation offset next to `WorldPos`, which invites misuse. Renaming the field to `Velocity` makes it match its role. I considered dropping the field and routing everything through `Vel`. I prefer a rename because other code probably touches the field directly, and a rename keeps the edit mechanical.

Every reference has to be updated together: the field declaration, the doc comment, the `Vel` accessors, the constructor, the Z-speed check, and any other users across the project, which I still need to search for. In the same cleanup I'll rename misleading locals in JointValueGroup: `fracade` becomes `turnCount`, and `max_index`/`index` become `max_diff`/`diff`. A compile plus the existing simulation tests should show identical behavior, in particular the threshold branch on velocity Z.